The enhance-treasure stage reports the enhance count to `OnOutGameUserBehavior` with a redundant explicit `(long)` cast on the literal 1. This is leftover clutter like the casts being cleaned up elsewhere. Remove it so the call reads plainly while quest tracking behaves exactly as before.

When a treasure enhancement finishes, `StageEnhanceTreasure` calls `UserBehaviorMgr.OnOutGameUserBehavior` with `EnhanceCount_Treasures`, the amount 1 written as `(long)1`, the item id, an empty string and false. The cast adds nothing a reader needs. Passing the plain literal `1` is enough as long as the parameter is probably a long: C# widens an int constant implicitly, and overload resolution should still pick the same method. I should confirm there is no int overload of `OnOutGameUserBehavior` that the bare literal would suddenly bind to.

This matches the related cleanups that drop `UnityEngine.Object` casts in `AOSBackBtnMgr`, the `(StageLobby)` casts in `StageWebView` and an `(int)` cast in `StageMedalShop`. I'm touching only the casts, not rewriting the calls. The great-success branch after the call and the quest semantics stay untouched. A test should check that one enhancement still adds exactly one to the `EnhanceCount_Treasures` counter for that item id.